In the form tests, the Key helper delivers keystrokes straight to a control's own message handling. Form-level command keys such as Escape-to-close never fire that way, so tests cannot check closing by keyboard. Keystrokes should reach the form as a real message loop would deliver them.

Today Key sends WM_KEYDOWN (0x0100) and WM_KEYUP (0x0101) through Send, which invokes Control.WndProc by reflection and then pumps DoEvents. That skips the preprocessing a real message loop performs. ProcessCmdKey, which a form's Escape handling probably relies on, never gets a chance to run. The fix is to build the key-down Message and offer it to PreProcessMessage first. Only if nothing handles it does the key-down go through WndProc as before. I am choosing this over calling ProcessCmdKey by reflection because PreProcessMessage follows the normal chain, dialog keys included.

There is an edge case. If the command key closes and disposes the form, the key-up that follows would touch c.Handle on a disposed control, which would fail or recreate the handle. So Send should return early when the control is disposed. The closing-form test should then assert IsDisposed rather than !Visible, and the new password tests can press Escape and check the form is gone.